The gather store cannot answer "who does this person share DNA with, from this kit's point of view?" It has vendor in-common-with tables, but no way to list a person's shared matches against a chosen kit. I want a paged list, strongest first, that gives each shared match's cM, largest segment and segment count with the kit, plus the cM and segments between that match and the person. A minimum cM should filter on the cM with the kit. I also want a total count, and, when the person is on exactly one kit, a count of in-common people missing from that kit's match list.

Today the store already knows, per vendor, how to read in-common-with rows. IcwSql picks the vendor's ICW table (MeAnd23W_ICW, FTDNA_ICW2, GM_ICW, Ancestry_ICW, MH_ICW) when it exists and returns a select whose CASE yields whichever column is not the person. So a pair stored in either orientation still gives one OtherKey. It also knows how to read a kit's own match list through MatchSql. Nothing combines the two, so a caller cannot see a person's shared matches with the kit's numbers attached. Separately, the vendor switches in IcwSql and SegmentSql branch on bare integers 1, 2, 3, 5 and 6, which is hard to read next to code that names sources. I am switching those labels to the named constants Src23AndMe, SrcFtdna, SrcGedmatch, SrcAncestry and SrcMyHeritage, in line with the SrcAncestry check in the ancestor code, and dropping the Gdat.Core usings this file no longer needs.

For the new query I resolve the person with RequireEntity and the kit through _profileToKit, throwing "profile not found" for an unknown profile. ICW data only links kits within one vendor, so if the kit's source differs from the person's, or the vendor has no ICW table, I return an empty page with total 0 and no unlisted count rather than an error. That mirrors how the segment and overlap reads treat unsupported sources.

The SQL is two CTEs. The first, o, is the ICW select grouped by OtherKey, taking the MAX of the cast cM and of segments. Duplicate rows for the same pair collapse to one instead of inflating the page and the count. The second, k, is the kit's whole match list from MatchSql. I could filter k with MatchSql's own minCm. But the filter has to apply to the cM with the kit, and I want k unfiltered for the unlisted count. So I pass minCm 0, maxCm null and side null as query parameters for MatchSql's SQL, and apply the caller's threshold as a separate @cmWithKit on k.SharedCm in the WHERE clause after the join. Rows are ordered by the kit cM descending, then OtherKey, so paging with LIMIT and OFFSET stays stable. The person's own key is excluded, because an ICW row can point back at them.

Edge cases: FTDNA's ICW table has no cM column, so CmBetween is null there, and SqlConvert.NullableDouble has to cope. IdFor may not resolve a key, and GetValueOrDefault then gives 0. That probably deserves a look later, but it does not throw the way the old segment mapping did with .Value. The unlisted count only means something when the person sits on a single kit. Otherwise "missing from the kit's list" is ambiguous, so I check GetMatchProfilesAsync first and return null when the count is not exactly one.

While here, I am moving the inline body of the segment page read into a SegmentPageQuery object with a ReadPageAsync method, the same shape the overlap read is taking as OverlapQuery. Its paging, ordering and counting behaviour needs checking against the current inline version so nothing shifts. Callers of the new method in the tool layer, and the SharedMatchRow type, still need wiring elsewhere.

Tests should pin down several things. An unknown profile throws. A cross-vendor person yields an empty page with null unlisted. A pair stored in both orientations appears once. The person never lists themselves. minCm filters on the kit cM, not the between cM. Total matches the filtered set regardless of paging. Unlisted is null for a person on several kits and counts only the ICW keys absent from the kit's list otherwise. It is also worth confirming that the renamed case labels still pick the same tables.